In the stale-session cleanup routine, the list of sessions collected for removal is named `ss`. That name says nothing about what the list holds, so the code is harder to read and maintain. The local should be renamed so its purpose is obvious. Behaviour must not change.

Right now the method takes `sessionLock` and walks `this.sessionList`. It collects every session whose gap, as returned by GetDiffBetweenActiveNotifyDateTimeAndCurrentDateTime, is greater than its ActivityNotifyTimeInterval, and puts these into a list called `ss`. Then it opens a ChannelFactory on "netTcpLWLicenseServiceEndpoint". For each collected session it calls DeleteSession locally and DeleteSiteSession on the license proxy. The logic works, but `ss` forces a reader to work back from the loop to learn that it holds sessions that stopped sending activity notifications. I'm renaming it to `danglingSessions`, which states that directly.

The list is declared once and used in two places, the Add inside the locked loop and the later foreach. Only those three spots change. The condition, the lock scope and the deletion calls stay as they are. I also considered renaming the loop variable `item`, but it is short-lived and clear enough where it appears. This is a pure rename, so no new test is needed, and the existing cleanup behaviour should behave exactly as before.